The generated wrapper classes name a local `field` inside property getters and setters. In newer C# language versions, `field` is a contextual keyword inside accessors that refers to a compiler-made backing field. So these wrappers produce diagnostics, may fail to build, or could be read as something other than the local pointer they are meant to be. I want every such accessor to build cleanly under current and upcoming language versions, with unchanged runtime behaviour: the same field address, the same reads, and the same write-barrier stores.

Every field accessor in these wrappers follows one pattern. It takes the object's native address from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, and stores the result in a local called `field`. It then dereferences that local: directly for `int` values like `SetCount`, through `PointerToValueGeneric<TState>` for `CurrentState`, through `Il2CppStringToManaged` for `path`, and through the object pool for `stateDict`. Setters pass the same pointer to `il2cpp_gc_wbarrier_set_field` or write it directly. The static `cache` getter on `AttributeCache<T>` differs. It declares `field` uninitialised, passes `&field` to `il2cpp_field_static_get_value`, and compares the result with `IntPtr.Zero`.

The problem is only the name. Inside a property accessor, newer compilers treat `field` as a keyword for the synthesized backing field. Declaring or using a local with that name is at least a diagnostic, and probably an error, in the language version that makes the feature standard. Today this may only show as warnings, but it breaks once the language version moves forward. It also makes the code misleading to read, because a reader who knows the feature would assume a backing field.

I could rename the local to something like `fieldPtr`. But the pattern repeats across many wrapper files, in both `IntPtr` and `nint` forms, and a new name means editing every use. That risks missing one, and a missed use would then bind to the keyword instead of failing to resolve. Writing it as the verbatim identifier `@field` keeps the exact name, works under every language version, and needs only a mechanical substitution. Pinning an older `LangVersion` would hide the problem rather than fix it. So I escape both the declaration and every use: the dereferences, the `(byte*)@field` casts passed to the write barrier, the `PointerToValueGeneric` argument, and in the static getter both `&@field` and the null check and pool lookup. Taking the address of a verbatim-identifier local behaves the same as before.

Other locals such as `__fieldValue`, `____result` and `ptr` are not keywords and stay as they are. `value` in setters is meant to be the contextual keyword, so it stays as well. The escape must be consistent inside each accessor. If I escape the declaration but miss a use, that use would resolve to the keyword, so I will check each accessor as a whole.

The same substitution is needed in the other wrapper files that follow this pattern. Several getters there also have setters, probably with the same local, and those still need a look. A project-wide search for an unescaped `field` declared or used inside accessors is the way to be sure none remain.

For testing, the key check is that the wrapper assembly builds with the newest language version and with warnings as errors, and produces no diagnostics about `field`. For behaviour, a round-trip through `SetCount`, setting and reading `path`, reading a null and a non-null `stateDict`, and reading the static `cache` should give the same results as before. That confirms the address computation and write-barrier calls did not change.